The description dialog in this component names its three caption labels label1, label2 and label3. That says nothing about which prompt each label holds. The comment on the created-components dictionary also refers to a "Phase 2" that the surrounding code does not explain. I want clear, self-describing names and an accurate comment, with no change in behaviour, so the dialog code is easier to read and maintain.

The dialog builds three caption labels: "1. What the script does:", "2. What are the inputs of the script:" and "3. What are the outputs of the script:". Each caption sits above a text box that already has a descriptive name: whatDoesTextBox, inputsTextBox and outputsTextBox. The labels, though, are just label1 to label3, so anyone reading the Controls.Add sequence has to look back to see which caption goes with which box. I'll rename them whatDoesLabel, inputsLabel and outputsLabel to match their text boxes. Separately, the comment above _createdComponents mentions "Phase 2", which tells a reader nothing. I'll say plainly that the dictionary tracks created components by id so their values can be set after creation.

These labels are locals inside the form's constructor, so the rename stays within that scope. The only places to update are the declarations and the Controls.Add calls. Text, location and add order stay as they are, so the layout and tab order don't move. The same clean-up is happening in sibling files, such as clearer pattern-variable names and dropping temporaries. This is purely cosmetic, so no new test is needed. A build plus a quick open of the dialog to check all three captions still appear is enough.